The migration step that fixes fixed-asset "putting into operation" documents retypes the wrong rows. It picks and assigns document type codes from constants that are not fixed-asset document types. Documents stored as stock-taking whose linked operation is PIO should become putting-into-operation documents dated by their operation, and no other documents should change.

Today the UPDATE joins FAOPERATIONS to DOCUMENTS on fISN and keys on OPER.fOP = 'PIO'. It filters on DocType.Doc_18_Customer_Obl_Inc and sets DocType.FA_Invent. Both constants appear to come from an enum whose numbers do not match the codes actually stored in fDOCTYPE. So the step probably matches the wrong documents, or none, and writes a code meaning something else. The fix is to take both values from DocumentType: select FAStockTakingDoc and set FAPIO_PuttingIntoOperationDoc. I'm keeping the date copy from OPER.fDATE and the join as they are.

Idempotence depends on the two codes differing. Once a row is retyped it no longer matches the filter, so a second run changes nothing. A test should seed PIO and non-PIO operations linked to stock-taking documents and to other types. It should check that only PIO-linked stock-taking documents get the new type and the operation date, and that a rerun is a no-op. Other migrations that build SQL from similar older enums probably need the same review.